The stage and global-manager scripts are littered with redundant Unity calls: `.transform` chained after `Transform.Find`, `.gameObject` called on values that are already GameObjects, and a stray double semicolon after a `continue`. None of this changes behaviour, but it makes the long lookup chains harder to read and hides what type each expression really is. Please tidy these spots so that each lookup reads as simply as the types allow. Runtime behaviour must stay exactly the same: the win-indicator toggles, player wheel and panel text, reward wheel, monopoly winner profile, epic-win skip, and network-error retry.

Several lines in `Stage` take a detour that does nothing. `Transform.Find` already returns a `Transform`, so chains like `transform.Find("Content").transform.Find("Text")` and `pd.effect.transform.Find("MegaWin").transform.Find("BigWin")` just return the same object again. So does the `wheelRoot` lookup ending in `.transform`. `GM._stageUi.playersWin[idx].gameObject.SetActive(...)` appears in both the activate and deactivate branches. Since I intend to call `SetActive` on the element directly, `playersWin` has to be a `GameObject` array, which makes the `.gameObject` hop an identity. I still need to check its declaration in the stage UI class to be sure the direct call compiles. The bot loop has `continue;;`, an empty statement that is harmless but looks like a typo. In `GM.Btn_NetworkErrorRetry`, `GameObject.Find("GlobalManager").gameObject` has the same redundancy.

I am dropping the extra hops rather than caching intermediate `Transform`s or restructuring the lookups. This is meant to be a readability pass with no behavioural change, and caching would widen the diff and invite questions about lifetimes. Every call site keeps its string paths ("Content", "Text", "Wheel", "Controller", "MegaWin", "BigWin", "GlobalManager") and its `GetComponent` target exactly as they are.

The subtle edge case is a null lookup result. Today a missing child makes `.transform` or `.gameObject` throw right away. Afterwards the null flows one step further. In the `Stage` chains the very next step is another `Find` or `GetComponent` on that value, so it still fails at essentially the same spot. For example, `wheelRoot.Find("Controller")` would throw if "Wheel" were missing. The retry handler is different: a missing "GlobalManager" would now reach `Destroy` with null instead of throwing on `.gameObject`. I believe Unity tolerates or just logs that, and the scene reload would then proceed, but that path probably deserves a quick look. In normal use the object exists, so nothing changes.

Nothing else needs to move unless the `playersWin` element type turns out not to be `GameObject`. Verification is mostly a clean compile plus a play-through of the affected paths: like and win toggling per player index, including type 2, the five-entry wheel and percent text, the reward result wheel invoking `ValidateRound` after 3 seconds, winner profile lookup that skips bot slots with index -1, the epic-win skip setting the animation speeds to 5, and the network-error retry reloading scene 0. Each should behave identically to before.